In DelegateEditor, the locals that hold the text drive field and the button have placeholder names, `obj` and `target2`, so nothing tells a reader what they hold. Give them descriptive names as part of the wider cleanup of meaningless local names. Behaviour must stay exactly the same.

In the refresh path of DelegateEditor, one local holds `_textDrive.Target` as an `IField<string>` so its Value can be set to the "method on type on slot (refid)" label. It is called `obj`. Another local holds `_button.Target`, which then gets `SetColors` with the colour from `MemberEditor.GetFieldColor`. It is called `target2`, which is easy to confuse with the `target` delegate used just above. The same cleanup is renaming meaningless names elsewhere, such as `val` and `value2` becoming `swizzled` in the swizzle components. Here I'll use `textField` and `button`, which match the types and the fields they come from.

I'm keeping the locals instead of inlining the calls. That keeps the rename purely cosmetic. The `in fieldColor` argument still passes a named variable and evaluation order stays the same. I need to check that `textField` and `button` don't clash with another local, parameter or member in those scopes. A test isn't really needed beyond the existing behaviour: the label text and button colours should come out the same.